In the declaration set editor, the parameters grid shows its "remove selected parameters" context-menu entry to users who only have read access. That lets read-only users see and trigger parameter removal. The entry should appear only to users allowed to update the declaration set.

The parameters grid's context menu gets one NorrorelMenuButton, titled BestmixToken.MsgBox_RemoveSelectedParametersTitle and using the Delete image. Its command is built with CommandBuilder.CreateAsync around RemoveParameters. The command's can-execute is true only when ParametersGridContext.SelectedItem is not null, and it is bound to Key.Delete. The button's last argument is a visibility or availability predicate, and it currently checks HasAccessRead. Removing parameters changes the declaration set, so gating it on read permission is the wrong check. I want that predicate to be HasAccessUpdate, which matches what the action actually does.

I keep the can-execute selection check as it is, because it covers a separate condition. HasAccessUpdate is probably a property on EditViewModelBase, next to HasAccessRead, but I need to confirm it exists. I also need to find out whether the Delete key binding respects the menu item's predicate or fires on its own. If it fires regardless, a read-only user could still remove parameters with the keyboard. In that case the access check should also go into the can-execute, or into RemoveParameters itself. A test should show that a user with read access but no update access does not get the remove action, and that a user with update access does.